The error-handling code in the data output layer is cluttered with redundant casts. Every place that builds a Result from a numeric code wraps the literal in an explicit (long) cast, even though a plain integer literal is accepted. This adds noise, suggests a special conversion is needed when none is, and hides the codes themselves. The goal is to strip these casts so the Result constructions read cleanly, while every code, severity, message and exception passed along stays exactly as it is now. It is part of a wider tidy-up of needless casts in this namespace.

In the catch blocks of this file, failures are reported by building a Result and either adding it to the running result or returning it. The codes are 6922994 for warning-level failures such as a file that cannot be opened, 6922995 for a failed file copy with the resource-loaded Error_FileCopyFailed text plus the exception message, and 2031, 2032 and 2033 for error-level failures after RollBackTransaction has been called. Each literal carries a (long) cast. All these values fit easily in an int, and an int converts implicitly to long, so the cast seems to do nothing except add noise. I want to drop it and leave the catch logic, severities and messages alone.

The one thing to settle first is overload resolution. If Result offered a constructor taking an int, or a ResultCode enum, next to the long one, removing the cast could pick a different overload. A literal like 2031 cannot convert implicitly to an enum, but an int overload would be a better match than long. I still need to check the Result constructors. If long is the only integral parameter type in these argument positions, then the calls bind to the same constructor and the behaviour is the same. The same check applies to the two-argument form, code plus string, used in the copy failure path.

This fits the companion cleanup elsewhere in the namespace, where double interface casts are collapsed and (short) casts on constant column lengths are dropped, since constant int values that are in range convert implicitly to short. I don't think this needs new tests. The existing coverage should confirm that each failure path still reports the same code and severity: for example, a file-open failure yields a warning with 6922994, and a failed transaction rolls back and yields error 2031, 2032 or 2033.